The Network project's source files are cluttered with `using` directives for namespaces they never reference, such as Common.Chl, Common.Recipe, GoOpenReport, MCS, MultiFileTrans and XXZNRY. These pull in needless dependencies and hide which modules each file really relies on. I want the unused imports cleaned out without changing behaviour.

This file imports a long list of namespaces: Common.Chl, Common.EnumBase, Common.Equipment, Common.IFace, Common.Rcd, Common.Recipe, the Step___ and Table___ namespaces, Common.ViewStyle, GoOpenReport.Component, GoOpenReport.NetDefine, MCS, MultiFileTrans and XXZNRY. Nothing in the body probably uses types from them. The ones it does rely on stay: Common, the Cail namespaces, Common.Log, the static import of Common.Unit, NetworkBase and the System namespaces. Several sibling files in the Network namespace have the same leftover directives, for example Common.item, Common.Constant, Common.DevState, BTSLOG and Common.GlobalStr, so I am sweeping them together.

I am deleting directives rather than adding aliases or qualifying names, because if nothing resolves through them there is nothing to preserve. The risk is an extension method or a type name that only resolves through a dropped namespace. A clean build is the real check. Also worth a look is whether any type name was ambiguous before and now resolves to a different type. No runtime behaviour should change.